The SMS reminder test for birthday messages uses a template where the [Nom] tag is directly followed by a comma, as in the other templates. So it cannot tell whether a tag is replaced on its own or only when a comma follows. A user who writes "[Civilité] [Nom] : joyeux anniversaire pour vos [Age] !" in the birthday event should get "Mme ALAMI : joyeux anniversaire pour vos 30 ans !". The test should pin that behaviour so it stays correct whatever punctuation comes after a tag.

The test resets the harness and adds a 'Mme' civility. It sets the message of event 2 to "[Civilité] [Nom], joyeux anniversaire pour vos [Age] !" and inserts two patients: ALAMI Sara, turning 30 today, and BENANI Ali, with a birthday tomorrow. It then checks the generated messages. The expected texts for the appointment ("Mme ALAMI Sara, nous vous rappelons…") and scaling ("BENANI Ali, détartrage offert…") reminders also put a comma right after the name. Every case therefore feeds the substitution the same shape: a name tag, then a comma. A replacement that only works when a comma follows would still pass, and such a dependency would not be caught.

I keep the setup as it is and change only the punctuation of the birthday template to " : ", with the expected string changed to match. That is the smallest change. It keeps the checks that [Civilité] becomes "Mme", that [Nom] alone gives only "ALAMI" and not the first name, and that [Age] gives "30 ans". Adding a second birthday event or patient would need more setup and would change the count of SMS rows that the test also asserts. The appointment and scaling templates stay as they are, so the comma form is still covered there.

The test should pin three things. The birthday line must come out exactly as "Mme ALAMI : joyeux anniversaire pour vos 30 ans !". The space before the colon must survive. The set of SMS kinds and the all-"O" send column must stay the same. If the substitution code fails with a different separator, the code needs fixing, not the test.